In the log viewer code, several helpers take a parameter named `_tmp` or `_strYYMMSS`. These names say nothing about what is passed in. One is a day string used to find a date folder under LOG. Another is a log file name. The `_strYYMMSS` name even suggests a time format that the value is not. I want these parameters renamed so each name says what the value is. That makes the loading code easier to read and harder to misuse. Behaviour must not change.

At present, `Lv_ListDataAdd(String _tmp)` uses `_tmp` as a day folder name. It joins it onto `_dir + @"\..\LOG\"`, creates that directory so `GetFiles` finds an empty folder rather than throwing, and then lists the logs in it, subfolders included. `LoadDataInf(String _tmp)` gets something quite different: a log file name. It copies that into `fPath`, and later sets `lb_FileName.Text` by cutting the last four characters off the same value, which is probably the extension. Both parameters share the same throwaway name, so a reader has to trace every call to learn whether a date or a file is expected. In the map code, `MapDataLoad(string _strYYMMSS, ...)` takes the drive day, which becomes `DrvDay`. Its name suggests years, months and seconds, which is misleading.

I'll rename the parameters to `_strDay` for the day values and `_strLogName` for the file name. Every use inside each method changes with it. The parameters are positional and the methods are private, so callers need no edits, but I still want to check with a build. Renaming only the parameters, and not locals such as `fPath` or `DrvDay`, keeps the change small. The logic, the substring arithmetic and the directory creation all stay identical. A test only needs to confirm that listing a day, loading a log, and showing the file name and map data behave as before.